Pathfinding lacks a test for what happens when an obstacle sits on the straight line between two points. If a path point gives a way round, the route should take it. If no detour exists, the returned path should still be valid and should identify the blocking object, so callers know what stands in the way.

The existing tests check clicks behind blockers, but none checks how a path request treats a single obstacle in both cases: detour available and detour removed. I'll build a world with a block at x=4 and a detour point at (4, 2) linked to the points at 2 and 6. Then I'll publish a PathRequestEvent from 0 to 8 and read ev.result. With the detour present, the path should not be blocked. Its walk points should run 0, 2, 4, 6, 8 on x, and the middle point should be raised to y=2. The length should sit in a narrow range around the detour's geometric length, so a straight-line path would fail the check.

Next I'll clear detour.links and request again. I expect a valid path with the middle point back on y=0, and GetBlockerObject should return the same rock instance. That pins identity, not just presence. I'll end with the usual empty EngineHost.exceptions check so errors swallowed inside the request or the engine steps still fail the test. I use a request lambda so both calls go through the same event path.